The Bluetooth pairing tool crashes or leaves things in a bad state when a module does not answer the MAC address query as expected. If the reply to the address command has no second line, the tool throws an index error. Even when a step fails, the pairing sequence keeps going into later steps with the progress indicator spinning and the controls disabled. A failed pairing can also leave the serial port open. I want a failed step to report the module's reply, release the port, stop progress, and re-enable the UI so the user can retry. Finishing should also leave data reception turned off.

Both the master and slave steps send COMMAND_ATB through serialMgr.WaitForACKMessage and split the reply on '\n'. They then read macCodePart[1] with no check. When the module returns an error, a timeout string, or a single line, that index throws. The step methods already return bool, and the later pairing step returns false on failure, but the orchestrating method ignores the results of Perform_1ST_STEP and Perform_2ND_STEP and just keeps going.

For the MAC parse I'll check that the split produced at least two parts. If it didn't, I'll echo the raw resultString to the log so the user sees what the module actually said. Then I close the port and return false. I prefer this to a try/catch around the index because it keeps the failure path explicit, and it matches the existing "return false" convention the steps already use. The pairing-failure branch currently returns false without closing serialMgr, while the success path closes it. I'll add the close there too so the port is released on both paths.

In the caller, each of the first two steps needs its result checked. On failure, the UI cleanup that normally happens at the end should run: StopProgress, SetDataReceiver(false), and SetEnableContolrs(true), then return early. Step 3's result is still ignored here. I'll leave that alone for now, but it probably deserves the same treatment later. At the end of the whole run, SetDataReceiver is currently passed true right after closing the port. That looks wrong: receiving data on a closed port makes no sense, and the failure paths use false. So I'll make it false for consistency.

A test should feed a reply with no newline into each MAC step. It should confirm the step returns false, logs the raw reply, and closes the port, and that the caller re-enables controls without starting the next step. A normal two-line reply should still yield the MAC with '\r' trimmed. A failed pairing should leave the port closed.